When drawing an OTBB building, the kind picked at the prompt should be the kind stored on the feature; answering H should give a commercial/service building. Likewise, every object drawn in one command run, e.g. OTKM, should get its own data, with its own ID and geometry.

Today DeDataOtbb keeps the building kind in a private field, rodzaj, set only through its constructor. The geometry getter copies that field into budynek.rodzajKST. Nothing outside the class can read or change it. So an answer given to the kind prompt after the data object exists probably cannot reach it. A copy made for the next object drawn in the same run probably cannot carry it either. I want the kind exposed as a property, Rodzaj, which the constructor sets and the geometry getter reads. That seems better than adding a setter method or a per-class copy routine. Other code that probably handles building data generally can then treat it like any other attribute. Where Rodzaj is declared, most likely on DeDataBudynek, still needs a check.

The rest stays as it is. The as-cast still yields null if the generator returns another type for "OTBB", so the next line throws, and status is still forced to wBudowie. The code that asks for the kind and the code that gives each drawn object fresh data live in other files and need matching changes. Tests should pin down two things. First, answering H for OTBB gives HandlowoUslugowy, with 3 storeys and the drawn outline as the geometry. Second, two OTKM objects drawn in one run are both most, have different IDs, and the second one's geometry contains 60.00.